The Hive parser source file pulls in a long list of namespace imports for dialects and subsystems it never uses: resolver2, db2, informix, gaussdb, scriptmerge, hana, greenplum, odbc, athena, exasol, openedge, odata, iris, highgo and generaldb. These make the file harder to read and tie it to parts of the library that have nothing to do with Hive parsing. I want the Hive parser to import only what it actually uses, with unchanged behaviour.

TParserHive is an internal partial class deriving from TCustomParser, and its file opens with a block of using directives covering nearly every dialect's nodes namespace plus resolver2 and scriptmerge. This looks like a shared header copied across parser files rather than something chosen for Hive. I plan to drop the directives for resolver2, db2, informix, gaussdb, scriptmerge, hana, greenplum, odbc, athena, exasol, openedge, odata, iris, highgo and generaldb. I will keep the ones Hive code plausibly touches: hive itself, the generic nodes, stmt, sqlenv, compiler, pp.para, and the other dialect namespaces that stay in the list. I am not sure yet which of the kept ones are truly needed, so I will be conservative rather than trim aggressively.

The danger is that a type from a dropped namespace is referenced without qualification somewhere in this file, which would break the build. It could also be that a name now resolves differently once a namespace is gone. Since the other partial files for TParserHive have their own using lists, only this file's contents matter for these directives. Still, I need to search it for any identifier declared in the dropped namespaces. A clean compile, plus the existing Hive parsing tests passing unchanged, is what confirms this. Nothing functional should change, so no new test is needed beyond making sure Hive statements still parse to the same trees.